The equipment box code identifies a weapon by casting the item type to an int and comparing it with 0, while the neighbouring branches compare against E_ITEM.DEFENCE by name. The magic number hides what the check means, and it would quietly break if the enum were ever reordered or a value inserted ahead of the weapon entry. I want every item-type check in the equip box to read by enum name. Weapons should keep the attack icon, the weapon upgrade path and the weapon analytics event, exactly as they behave today. The same cleanup applies to the player-id checks in the character detail popup.

In CharacterEquipBox, four places branch on the item type. They are the icon choice in the info setup, the two upgrade paths that call SetWeaponIdx and then re-fetch GetWeapon, and the equip analytics call. Each one tests (int)GetItemType() == 0 to mean "weapon", while in three of them the else-if right after it compares GetItemType() to E_ITEM.DEFENCE directly. The literal 0 only works because of where the weapon entry happens to sit in E_ITEM. That dependence is invisible, and the two styles in one if/else chain read inconsistently.

I'll compare against E_ITEM.WEAPON in all four spots. Comparing the enum to the enum is what the DEFENCE branch already does, so this makes every chain uniform. Behaviour is unchanged only if E_ITEM.WEAPON really is the member whose underlying value is 0, and I still need to check the enum declaration before relying on that. If WEAPON were anything else, this would change which items get the attack icon and which upgrade setter runs. Anything that isn't a weapon still falls through to the same else branches: the hp icon, the defence path, and whatever follows.

The same pattern sits in CharacterDetailPopup, where (int)GetId() == 0 stands for the warrior. There the comparison becomes GameMgr.PLAYER.WARRIOR, next to the existing ARCHER comparison. That has the same precondition, that WARRIOR is the zero-valued member. It's probably worth searching the rest of the project for other casts compared with 0 on these enums. A test should pin down that a weapon item gets "icon_attack" and routes upgrades through SetWeaponIdx, that a defence item still gets "icon_hp", and that the warrior still gets the BEGIN comic.